The popup classes use vague local names such as `gl`, `lbl` and `obj`, or redundant copies of parameters, which makes the layout code harder to follow. The car-sell confirmation popup in particular should name its horizontal price row for what it holds. Behaviour must not change.

In PopupCarSellConfirmation a horizontal MetroGlue called `gl` is built with padding 0.5 and added to `_content`. It then holds the message label and the MetroWidgetInventory that shows the sell price from SellHelper.GetSellPrice. The name `gl` says nothing about its role. I am renaming it `priceRow`, since it is the row that pairs the message with the price. It is a purely local rename, so layout, padding and child order stay the same. I keep the glue rather than restructuring into a MetroLayout like `bottom`, because the aim is readability, not a layout change.

The same cleanup goes across the sibling popups. I rename `lbl` to `subMessageLabel`, `obj` to `nextButton`, and `str` to `titleStr` in the CreateTitle override. I fix the casing of `onSceneTextureCreated`. I also drop the redundant `outMessage` and `msg` copies of `message`. Parameter names in overrides don't affect binding. No test change is needed beyond confirming the project compiles and the popups render as before.